Discharges with a null year do not appear correctly in the year/quarter box. The code stores a missing year as 0, but the quarter query matches missing years with ISNULL(year, -1). Missing-year discharges should be grouped and matched consistently so their quarters show up.

Right now the constructor turns a null year into 0 and uses 0 to decide that the box is the "Discharges With Missing Year" group. The doc comment says this same value is matched against ISNULL(year, -1) in the quarter query. So when the box runs that query for the missing-year group, it probably asks for year 0, and the ISNULL side only ever yields -1 for nulls. The quarters for discharges without a year then go missing. The fix is to use -1 as the sentinel. That also lines up with the field's initial value of -1. I will change the null mapping, the check that sets the Text label, and the comment.

A real year of 0 is not a plausible discharge year, so moving the sentinel away from 0 costs nothing. Other places that compare myYear to 0, or pass 0 for missing, still need a look. The unboxing cast still throws for non-short boxed values, and I leave that alone. A test should build the box with a null year and check two things: the text reads "Discharges With Missing Year", and its quarter query returns the quarters of null-year rows.